The test suite builds native objects such as Leader, ProjectBrowserTabInfo, ScheduleField and CustomFieldData through a separate hand-written factory per type. Each one repeats the same allocation and registration logic, and every new proxy test needs yet another one. Tests should instead create any native object in one uniform way, given its type and size.

Right now each test calls a dedicated helper on Module1, such as NewLeader, NewProjectBrowserTabInfo, NewScheduleField or NewAnnotationCleanupOptions. These helpers probably do nothing beyond allocating a block of the right size and registering it with NativeObjects, so that IsAllocated and IsLive can track it. Keeping one per type makes the helpers drift apart and clutters Module1. I plan to replace them with a single generic NewNativeObject<T>(size), where the caller passes the byte size: 144 for Leader, 32 for ProjectBrowserTabInfo, 168 for ScheduleField, 232 for CustomFieldOneRowData, and so on. Passing the size explicitly keeps it visible in the test and does not depend on sizeof of the managed struct layout.

Helpers that take arguments, such as NewDoubleParameterValue and NewDimensionGeometryOptions, stay as they are, because they initialize state rather than just allocate. Every call site in the test files has to switch over, and the old per-type helpers can then probably be dropped. The existing tests already pin down the behaviour. Borrowed proxies must become invalid when the host deletes the object, and DeleteLeader must free memory only when bit one is set. Those tests should pass unchanged on top of the generic allocator.